The chart setup in InitializeComponentPart4 builds eight series held in local variables named lcSeries1 through lcSeries8. The "lc" prefix is unclear and does not match how the rest of the form's designer-style code is normally read, where a chart's series are simply called series1, series2 and so on. Readers have to stop and guess what the prefix means. Please give these locals plain, conventional names so the initialization reads cleanly and consistently. The chart's behaviour, series order, chart areas, axis types and styling must stay exactly as they are.

InitializeComponentPart4 builds eight System.Windows.Forms.DataVisualization.Charting.Series objects with object initializers and then adds them to chart1.Series one by one, in order from lcSeries1 to lcSeries8. Each series sets a ChartArea, either "ChartArea1" or "ChartArea2". The first two also set BorderWidth = 2. The rest use FastLine as their ChartType. All of them declare an XValueType of Time and a YValueType of Single. Series five and six also put themselves on the Secondary Y axis. After the adds, the method sets chart1's Size to 765 by 594, its TabIndex to 0 and its Text to "chart1".

The only problem is readability. The "lc" prefix on the locals is unclear. It carries no meaning I can tie to anything in the method. It also breaks the usual naming that designer-style chart code follows, where locals are called series1, series2 and so on. Nothing is wrong at runtime. The goal is purely that someone scanning the initialization code doesn't stop to decode a prefix.

I'm going with the plain seriesN names. They are the obvious convention, and they keep the numbering that already ties each variable to its place in the Add sequence. Other options are more descriptive names based on role, or dropping the locals and adding the initializer expressions inline. The role-based names would mean guessing what each series plots. The Name and LegendText properties that would tell me sit in parts of the initializers I'm leaving untouched. Inlining would change the shape of the method more than a rename needs to. Keeping the numbers also keeps the link between a variable and its series index in the collection.

The edge cases are about not changing behaviour. Every use of each local has to be renamed together: the declaration and its single Add call. The order of the Add calls must stay exactly the same, because the series index in chart1.Series depends on it. Other code probably reaches series by index or by name, and I should check that before calling this purely local. None of the initializer properties are touched. I also need to make sure series1 through series8 don't clash with anything else in the method or in the partial class. A field with one of those names could be shadowed by the local. That would still compile, but it would be confusing, so it's worth a quick look at the other InitializeComponent parts.

Because the variables are method locals, nothing outside InitializeComponentPart4 can refer to them. So no other file should need to change, and the rename stays inside this method. If a designer tool regenerates this code, it may rename things on its own terms. That is outside this change, but it's worth keeping in mind.

A test here should pin down that the chart is unchanged. After the form initializes, chart1.Series should hold eight series in the same order. Each should have the same ChartArea, ChartType, BorderWidth where set, XValueType, YValueType and YAxisType as before. In particular, series five and six should still sit on the Secondary axis, the first two should still use BorderWidth 2, and chart1's Size should still be 765 by 594.